Calls that write to the activity log and the debug log pass their logging category as bare numbers such as 128, 64 or 4096. Nobody can tell which category a given line belongs to. I want every call to name its category, so filtering stays clear and is harder to get wrong.

At the moment, in the global-disable branch, both the on and the off path write two lines to activityLogFile. One is the on or off text with the continuation marker, the other is the "messages not queued" message. All four calls pass (UInt16)128 as the category. The value is correct, but the number says nothing about its purpose. A reader has to look up what bit 128 means, and a typo would quietly log under the wrong category.

I'll use the named members instead. ActivityLoggingCategories.NotQueued replaces 128 here. Elsewhere, SeriousError replaces 64 for the log-open failure, and DbgLogFile.Categories.Errors replaces 4096 on the debug log. Write takes a UInt16, so each member needs a (ushort) cast. I'll switch from the UInt16 spelling to ushort to match the other call sites. Before the swap I need to confirm that NotQueued really equals 128, so that category filtering stays the same. A test should check the enum values against the old literals and confirm that these messages are still written under the not-queued category.